The entity classes in Mellatec.Data.SqlClient no longer match the database. One entity has no Debit amount at all, so that column cannot be read or written through the model. FeeRate is declared as required, so a row whose FeeRate is empty cannot be represented properly. The related PackageCount on another entity has the same required-vs-optional mismatch. The model needs to expose a nullable decimal Debit and treat FeeRate and PackageCount as optional integers.

Right now the entity exposes CurrencyCode and a FeeRate typed as a plain Int32, and its EdmScalarPropertyAttribute marks FeeRate with IsNullable=false. The store allows nulls there, and that column needs to be optional. As long as the model says required, an empty value either fails materialization or gets forced to zero, and then "no fee rate" can't be told apart from a rate of zero. Debit is simply missing from the class. The clean fix is to bring the generated code back in line with the schema. I'll add Debit as Nullable<Decimal> with the usual backing field, the partial OnDebitChanging/OnDebitChanged hooks, and ReportPropertyChanging/Changed calls. For FeeRate I'll flip the attribute to IsNullable=true and change the property, the backing field and the partial OnFeeRateChanging signature to Nullable<Int32>. PackageCount in the other entity gets the identical treatment.

Changing the partial method signature breaks any hand-written partial implementation of OnFeeRateChanging or OnPackageCountChanging, so those need a look. Callers that read FeeRate or PackageCount as int will stop compiling. Each one has to decide how to handle null, whether with .Value, ?? 0 or an explicit check, and I shouldn't quietly pick a default. The conceptual and storage model definitions probably have to agree with these attributes too. A test should load rows where Debit, FeeRate and PackageCount are null and confirm they come back as null rather than zero or an exception. It should also round-trip non-null values.